On the Buffer Summary report, a scheduled email (opened with Source=Email) does not come back correctly after saving. If I set a gender and an employee ID, save the schedule and reopen it, the employee ID is restored but the gender dropdown does not show the gender I saved. Reopening a schedule should restore every saved filter, including gender, so users can check and edit schedules without setting them up again. The existing test for the grid and Excel export should also check that the grid's own xlsx download works and contains the report rows.

When the Buffer Summary page opens an existing schedule, it splits the stored parameter string into sSplitVarStartdate and assigns each piece to a control or the session by position. Category uses 8, type 9, designation 11 and the parent id 10, and ddlGender takes index 12. The save path writes the employee ID as "@empId=...," and puts "@Gender=..." at the end of the string. So gender is probably at position 13, not 12, and the dropdown is being given some other field's value. The fix I plan is to read ddlGender from index 13. I will not rework the positional parsing into name-based lookup. That would be sturdier, but it reaches into every other field and the save format as well, which is more than this bug needs. I still need to confirm that 13 is the last element for every save path, so that no shorter string can go out of range.

The new test signs in as admin, loads the page with ?Source=Email and builds the usual buffer filters. It drops DateFilter, txtFromDate and txtToDate, probably because the email mode renders no such fields. It sets ddlGender to M and txtEmpId to E002, then posts btnSave. The saved markup must contain "@empId=E002," and ",@Gender=M", which pins down the stored format. It then reloads the page and expects txtEmpId to have value E002 and the M option to be selected. That selected-option check fails while the index is wrong.

I am also extending the existing grid and Excel test, and renaming it to match. After the grid postback it posts lnktbnexcel and checks that the filename contains "DetailedAttendanceReport-", the prefix the page produces today. It then opens the response with XSSFWorkbook and looks through every non-null row of the first sheet for a cell reading "Olga Operations". The btn_Export checks that follow stay as they are.